Some names in the bill line item class are misleading. The constructor that builds a line from a sale flow record calls that argument `goods`, but a sale flow is a sold-item record, not a goods record. The line-total calculation also keeps the amount in a vague `tempPrice` local even though it holds a line total, not a price. Please give both clearer names so the code reads accurately. Behaviour should stay exactly the same, including which fields are copied and how the total is rounded.

The `BillItems(SaleFlows goods)` constructor copies fields off a `SaleFlows` record into the line when the argument is not null. It takes ItemId, ItemCode, ItemName, SalePrice, SaleMoney, SaleQty, ShortName, OriginalPrice, VipPrice, MinPrice, PriceChange and Promo. Calling that argument `goods` is misleading, because the class already has a family of Goods* properties (GoodsCode, GoodsName, GoodsPrice, GoodsNum), and a reader could take the source for a goods entity. I'm renaming it `flow`. The null check and every assignment stay one-to-one. Nothing else is touched, so the summary comment about what is and isn't copied still holds.

In the total recomputation, the product of GoodsPrice and GoodsNum sits in a local called `tempPrice`. It goes to `AmountHandleService.UpdateAmount` by ref for rounding to the fen, then is assigned to TotalPrice. The local is needed because a property can't be passed by ref, and the comment above it already explains that. It isn't a price though, it's the line total, so `lineTotal` says what it holds. I'm keeping the local-then-assign shape so the TotalPrice setter still raises its change notifications once, with the rounded value.

Both renames are local to their scope. Callers don't depend on a parameter name unless they use named arguments, so I should check for any call that passes `goods:` to this constructor. No other code should need to change. A test can build a `SaleFlows` record and confirm each mapped field lands on the right property, and that a null argument leaves the defaults. It can also pin the rounding case from the comment: 9.80 × 0.125 should give 1.23.